The "Tomorrow morning" and "Monday morning" send-later presets each hard-code 8 o'clock on their own. The morning hour should be defined once, so both presets always agree and the hour can be changed in one place without one of them being missed.

Today the preset builder computes "Tomorrow morning" as At(now.AddDays(1), 8) and "Monday morning" as At(now.AddDays(toMon), 8). The two literal 8s are independent copies of the same idea, the default morning send hour. I want both to read DefaultHour, a shared value in Presets, so they can't drift apart. DefaultHour probably already exists or belongs next to these presets, so I need to check that it is defined and still means 8. If it does, nothing the user sees changes. The same cleanup of a magic number into a named value is happening in other places, such as the attachment size limit and the shortcut sequence window.

I'm leaving the evening hour (18), the afternoon hour (13) and the 16:00 cutoff as literals for now. They aren't the "morning default", and the evening cutoff comment is tied to the 18. The next-Monday arithmetic stays as it is. A test should pin down that both morning presets land on DefaultHour, including on a Monday, where toMon becomes 7.